This deprecated connection type descriptor still uses connection category and log-close values that do not match the shared add-on enums the other descriptors are moving to. It should use the shared values so that every connection type is categorised and logged the same way.

Right now the constructor turns off external support, turns on embedded support and marks the type deprecated. On Android builds only, it also sets ConnectionCategory to Cloud. It sets SupportLogCloseEmbedded to LogAfterClosing. Sibling descriptors are moving to the ConnectionCategory and ConnectionLogCloseMode members from the RemoteDesktopManager.AddOn namespace. The names used here are probably not members of those shared enums, so this file needs the namespace import and matching values.

For the Android branch I am picking CloudExplorer, because another descriptor that used Cloud is moving to CloudExplorer. For log-close I am picking Automatic, because every sibling is collapsing its specific mode to Automatic. I am not inventing a closer mapping. The preprocessor guard stays as it is, so non-Android builds still leave the category at its default. The type stays deprecated, but it still has to build. Other descriptors need the same treatment, and any code that reads these enum values probably needs a look too. A test should check, per platform, that the descriptor reports CloudExplorer on Android and Automatic for embedded log-close.